The edit and combination-removal methods in this project view-model class are hard to read. Loop counters are named `num`, foreach variables carry numbered suffixes like `mildRebarReinforcement3` or `selectedMildLongReinf4`, and each dialog-opening method first copies the `ShowDialog()` result through spare locals and a `flag` before doing a convoluted comparison against it. Maintainers want these methods rewritten so their intent is obvious at a glance, with descriptive names and a plain check of whether the dialog was confirmed. Behaviour must stay exactly the same: the same fields are updated under the same conditions.

Right now `EditMeshSheetDesig`, `EditMeshSheetLoc`, `EditMildLongReinf` and `EditMildTransReinf` all follow the same ritual. They declare a `bool? nullable` and a `bool flag = true`, assign the `ShowDialog()` result to `nullable`, copy it into `nullable1`, and return early unless `nullable1.GetValueOrDefault() == flag & nullable1.HasValue` holds. That mouthful just means "the dialog returned exactly true". Because `flag` is a constant true, `GetValueOrDefault()` gives false for null, and the non-short-circuit `&` has no side effects here, the whole guard comes down to one condition. Continue only when the nullable result equals true; return for false or null.

In C#, comparing a `bool?` with `true` using `!=` is lifted. It yields true when the value is null or false, which is exactly the early-return case we have now. So I can store the result in a single `dialogResult` local and write `if (dialogResult != true) return;`. I prefer this over `!dialogResult.GetValueOrDefault()`, which is also correct but still makes the reader think about defaults. It also beats `dialogResult == false`, which would wrongly let a null result through. That is the one edge case worth being careful about: a dialog closed without a result must still abort the edit.

The foreach loops are the other noise. Each property-update block iterates `SelectedMildLongReinf`, `SelectedMildTransReinf` or `SelectedMeshSheetLoc` with a new variable name each time: `selectedMildLongReinf`, `mildRebarReinforcement1`, `selectedMildLongReinf2` and so on. Every loop is in its own `if` block, so each variable's scope ends with its loop. That means I can reuse one name per element type, `mildRebarReinforcement` or `meshSheetLocation`, in every block without any clash. The nested material lookup uses `mildMaterialsProp1` for the `Steel` loop; it becomes `mildMaterialsProp`. I have to check every renamed reference inside each loop body, especially the `ModifyStringsDoubles.ToString(x.Prop, text)` calls, where the variable appears twice. Missing one would either fail to compile or, worse, bind to something unintended. The `_winMildLongReinfEdit` and similar dialog locals keep their names; they are already clear enough.

`CanRemoveCombination` and `RemoveCombination` use `num` as the index into `Member.LoadCombinations.Collection`. Renaming it to `index` is purely cosmetic. The loop shape stays as it is. In `RemoveCombination` the index only advances when the item is not selected, because `RemoveAt` shifts the remaining items down. Rewriting this as a foreach or a reverse for loop is tempting, but that is a behavioural rewrite, not a readability fix, and I'd rather leave it alone. The same goes for the odd `return` after the material loops and the fact that the inner `Steel` loop keeps assigning on every label match rather than stopping at the first one. Both stay untouched because changing them is outside the scope of a rename.

Nothing outside this class should need to change, since every renamed identifier is a local. Public method signatures stay the same, and so does the order in which properties are written.

As for tests, the dialogs make this hard to unit-test directly. The important thing to pin down is the guard: a true result applies the edits, and false or null leave the selected items unchanged. If the dialog can be abstracted or stubbed, a test should cover all three results. Separately, a test of `RemoveCombination` with adjacent selected combinations should confirm that every selected entry is removed and unselected ones stay in order.